When a saved project is opened, the plugin's transition effect comes back as "Random" instead of the effect that was saved. An opened project should produce the same gallery it was saved with, and that includes the chosen transition effect.

Right now UserPlugin_Load always sets comboBox_Transition_Effect.SelectedIndex to 23, the last item, "Random". Setting it raises SelectedIndexChanged, and that pushes the value to parentplugin. If DeSerialize runs before the control's Load event fires, which is likely when a project is opened before the settings panel is shown, the restored effect gets overwritten with Random. I could move the default into the constructor, but the comment says the handler needs parentplugin set first, so the default would be harder to place there. The simpler fix is a private deserialized flag. It starts false, DeSerialize sets it first thing, and Load applies index 23 only when the flag is still false. A fresh control keeps Random as its default.

The same Load/DeSerialize pattern exists in the sibling plugins' UserPlugin classes, so they need the same guard. A test should save a project with a non-random effect (say index 5), open it in a new window, and check that the combo box and the generated gallery match the originals.